The combo box control misbehaves in three ways. Switching back from night mode leaves it black instead of restoring its configured background. Calling Visible(true) on a hidden combo box does nothing, so once hidden it can never be shown again. Focus and unfocus handlers can end up attached more than once when replaced.

The night-mode method returns early when ElementProperties has a BgColorKey. Otherwise it always sets BackgroundColor to Color.Black on the UI thread and ignores the night flag, so leaving night mode never undoes it. I'll branch on night. Night keeps black. Day uses ElementProperties?.BgColor converted through ToXFColor, falling back to Color.Default when there is no configured colour. Visible has a similar bug: it returns whenever IsVisible is false, whatever is requested. The guard should only skip the no-op case of hiding something already hidden, so the check becomes !IsVisible && !visible. I keep the guard rather than dropping it, because it still avoids a needless UI-thread dispatch.

In SetOnFocus, the unsubscribe only runs when the stored delegate is non-null. If a caller once passed null, the wrapper OnWkComboBoxFocused stays attached and gets added a second time. Removing a handler that isn't subscribed is harmless in C#, so I'll unsubscribe unconditionally. Tests should cover three things: toggling night on and then off restores BgColor or Default; hide-then-show makes the control visible again; calling SetOnFocus twice, including with null, fires the handler once per focus.